The pause screen gives resume, the music and effects volumes, and a way back to the main menu, but no way to switch full screen. Players who want to change it mid-game have to quit to the options screen. The pause screen should gain a full screen entry that shows the current state as On or Off, switches the window when chosen, and keeps the choice so it survives a reload of the options. Separately, leaving for the main menu from a saved game saves the profile with no visible sign that saving is under way. It should go through the saving screen.

Today PauseScreen builds four entries: return, music volume, effects volume, and main menu. It lays them out in a loop from _menuPosition, and updateEntryTexts rewrites the two volume labels. A FullscreenEntrySelected handler and a ToggleFullScreen method already exist in the pause screen's other partial file, but both are empty and nothing is wired to them. In MainMenuEntrySelected, the saved-game path calls SessionManager.EndGame, sets _isWaitingForSave, and then calls StorageManager.SaveProfile straight away. If that call returns false, it falls back to ShowMainMenu(null). Nothing appears on screen while this happens.

For full screen, I will add a fullScreenEntry field. I will create it with empty text, hook it to the existing FullscreenEntrySelected, and put it in the layout array between effects volume and main menu, so it is styled and placed like the others. updateEntryTexts will write "Full Screen: On" or "Off" from GameOptionsManager.Options.IsFullScreen. ToggleFullScreen should do what the options screen does: flip the option, ask the game to reset full screen, and save the options. Then the selected handler refreshes the texts. I want to reuse the game's own reset path rather than poke the GraphicsDeviceManager from the view, so both screens behave the same. That toggle logic lives in the other partial file.

For the main menu, I will wrap the existing SaveProfile call, with its ShowMainMenu fallback, in the callback that SavingScreen runs. That way the save happens behind the saving screen. I keep EndGame and _isWaitingForSave where they are, so the ordering before saving does not change. The no-save branch stays as it is. I still need to check whether SavingScreen's first argument means what I expect here, and whether the screen takes itself off the stack before ShowMainMenu clears things.

A test should open gameplay, press Escape, and step down three entries to reach full screen, since it is now fourth. Pressing Enter there should flip the option and the graphics device's IsFullScreen, and the flipped value should hold after GameOptionsManager.LoadOptions. The test should then reach the main menu entry and check that leaving saves on the way.